In the scan-failure handler, the list of folders being scanned when the error happened is called `messageStrings`. The name suggests message text, so readers misread what the exception carries. It should be renamed to say what it holds. This is part of a wider cleanup of misleading local names, and behavior must not change.

When the flight simulator folder scan fails, the catch block copies `processingFolders` into a new list. That list is the folders still on the stack, which show where the scan stopped. It is passed to `ScanFlightSimulatorInstallationException` together with the text from `messages`. Calling the list `messageStrings` makes it look like a second set of message text beside `messages.ToString()`, but it holds folder paths. I am renaming it to `folderPaths`. I am keeping the copy rather than passing `processingFolders` straight through, because the snapshot stops later changes to the stack from touching what the exception holds.

The same kind of cleanup goes into other files. The Prepar3D and FSX definitions rename `myDocumentsPath`, which is really the ApplicationData folder. A property-changing handler gets a mismatched argument name fixed, and the `synchronizationContext.Send` delegates get names other than `s2`. None of this changes behavior, so no new test is needed. The existing tests for the scan exception's contents should still pass.